Every dialogue node type carries its own copy of the same port-walking code for MoveBack and MoveNext. The copies have already drifted apart: only the options node checks for a missing port. Node navigation should be defined in one place so all node types behave the same.

Right now each node type follows its input port's first connection for MoveBack, which SyncBackward uses to walk back to the start. For MoveNext it follows the output port's first connection and returns that node only if DialogueGraph.IsVaildNodeForMoveNext accepts it. Otherwise it returns null. The options node builds its port name from "Options " plus the index, and it is the only copy that guards against GetOutputPort returning null. An index with no matching port then ends the path cleanly instead of throwing. The other copies would throw on a missing port.

I'll move both walks into static helpers on DialogueGraph that take a NodePort, and have every node pass in its own port. The node keeps its port lookup; the graph owns the rules. The next-step helper keeps the null-port guard, so every single-output node gains it too. The back-step helper calls IsConnected on the port with no null check, as the copies do now. A test should cover each case that ends the path: no port, no link, and a rejected target.